The transaction-type dialog in TelraLio.CheckTransactions has click handlers whose names have nothing to do with what they do. The "עסקה רגילה" (regular) button is wired to a handler called cmdPrint_Click. "עסקת תשלומים" (payments) goes to cmdSendSMS_Click, and "עסקה דחויה" (delayed) goes to cmdSendEmail_Click. These names look left over from a print/SMS/email dialog, and they make it easy to mix up which handler sets which choice value. Each handler should be named after the button it serves, and the dialog should behave exactly as it does now.

The dialog has three buttons: cmdRegular, cmdPayments and cmdDelayed. Each handler sets the choice field and calls Hide(), and the caller reads choice back from the method that returns it. Regular sets 0, delayed sets 1, and payments sets 2. The handler names refer to printing, SMS and email, which this form does not do. Worse, the order of those names does not match the order of the values. That forces a reader to trace the Click wiring to learn that cmdSendEmail_Click means "delayed".

I will rename the handlers to cmdRegular_Click, cmdPayments_Click and cmdDelayed_Click, matching the button fields already declared. The other route would be to rename the buttons, or to merge everything into one handler that reads the sender or a Tag. That would mean touching more code for no gain, and it could change behavior. A plain rename keeps each handler body the same. Every choice value stays as it is: 0, 2 and 1 respectively. Callers that compare against those numbers are unaffected.

The handlers are private, so the Click subscriptions inside the form's initialization are probably the only references. I have to update all three of those registrations, or the build fails. I should still search the project for any other use of the old names, such as a designer file or reflection-based wiring, before I call the rename complete. The TabIndex values, button texts and choice numbers stay the same. Choice numbers following TabIndex order (payments is TabIndex 2 and value 2, delayed is TabIndex 1 and value 1) is existing behavior, and I am not changing it.

A test should check the mapping, not the names. Showing the dialog, clicking each button and reading the returned choice should give 0 for regular, 1 for delayed and 2 for payments, and the form should be hidden after each click. If the form cannot easily run in a test, a manual check of the three buttons through the calling screen is enough. It confirms that no handler was wired to the wrong button during the rename.